The position-copy hotkey in the heist script builds its clipboard text inside the new STA thread that it starts for Clipboard.SetText. That means the vehicle or player position and heading are read from a background thread instead of the script thread, where calls into the game belong. The copied coordinates should be gathered on the script thread, and only the clipboard write should happen on the helper thread. The text pasted, "X f, Y f, Z f, heading", should keep its current format, and the rest of the handler should behave the same.

Right now both branches of the handler build the thread with a lambda that does everything: it reads Game.Player.Character.CurrentVehicle.Position and Heading (or the character's own Position and Heading on foot), concatenates them, and passes the result to Clipboard.SetText. Since the lambda runs on the STA thread, every one of those game property reads happens off the script thread. The comment before Join even justifies the blocking join by saying it keeps the player in the same state while the lambda reads the position. That only hides the problem: the reads still happen on a foreign thread while the script tick is blocked.

My fix is to declare a local string next to the thread variable and fill it in each branch before the thread is created. That keeps all game access on the script thread. The lambda then only calls Clipboard.SetText(text), which is the one piece that actually needs STA. I'm keeping the STA thread, since SetText still requires it, and keeping SetApartmentState before Start, since setting it afterwards throws. I'm also keeping the Join. Join is no longer needed to keep the position consistent, so I'll cut that part of its comment down to what it still does: block until the clipboard write finishes.

Both branches assign text before the thread is created, so the compiler sees it as definitely assigned when the lambda captures it. The concatenation stays exactly as it is, so the output format does not change. The on-foot branch still calls the native function before reading the position, in the same order. A manual check should confirm that the pasted text matches the previous format both in a vehicle and on foot.